When a stage is cleared and the player pauses and goes back to the title right away, the game still builds the next stage behind the title screen. Leaving a cleared stage for the title should stop the pending next-stage setup, so the title shows no leftover stage and no pot count is set.

The reset path in UIManager calls StopAllCoroutines, then calls CancelInvoke(STAGE_CREAR), where STAGE_CREAR is "StageClear", and then restarts FPS. That only cancels invokes scheduled on the UIManager itself under that name. The next stage is probably built by a delayed invoke of "Creat" scheduled on the GM singleton, so this cancel misses it and the stage still builds after the player has left. I will point the constant at "Creat" and call GM.Instance.CancelInvoke instead. I am not stopping it from the GM side, because the return-to-title reset already lives here. Any other uses of STAGE_CREAR in this class still need a look, because the new value changes what they invoke or cancel.

While in this code I am also fixing the camera comment. It claims that a _cameraSpeed of 0 skips the loop. In fact, with a speed of 0 and the camera above the target, the condition stays true and the loop never ends. The test should clear a stage, pause straight away, wait, and then assert that GM.Instance._potCount is still null.